If a cached texture finishes loading and `Cancel` is then called for its URL, the cache should keep the texture. A later `Load` should hand back the same texture immediately. Today a late cancel probably undoes a finished load, so callers that cancel late lose a good texture.

`WWWLoaderManagerWithCache.Cancel` only checks `entry.load`. When it is true, the method clears it and forwards the cancel to `WWWLoaderManager.Instance`. It does this even when `entry.resource` is already set. A late cancel is therefore treated like one that interrupts a download. That probably leaves the entry in a state where the next `Load` starts over or does not report the existing texture. I still need to look at what `Load` does when `load` is false and a resource is present. The clean fix is to return early when the resource is non-null, just as we do when `load` is already false. At that point there is nothing left to cancel, and the underlying loader should not be poked either.

The test covers the sequence: `AddRef`, `Load`, wait for the callback, `Cancel`, then `Load` again. The second `Load` must fire synchronously with the identical object. After a few frames, `cacheSize` should still be 21, so the cancel did not evict the entry. The test finishes with `Touch` on the returned texture.